Flash group playlists misbehave in a few ways that the tests do not catch. If the Flash player is stopped just as one timed pass ends, the tick for that pass can still be waiting on the UI thread. It then runs after the stop and moves the player on to the next movie, so a stopped player does not stay stopped. The tests also do not check that an entry played to its natural end with a play count above one actually plays again, or that an empty video playlist leaves the player blank. All three should be covered.

The Flash group control stops g_timer, js_timer and t_time in its stop paths. Stopping a timer does not cancel a tick that has already been raised and is queued for the UI thread, though. Such a tick still runs the pass handler. That handler counts the pass and can load the next entry, so a player that was told to stop moves on to b.swf. A plain "stopped" flag would probably not be enough, because a restart clears it while the old tick is still queued. So the control should record when its timers were last stopped and drop any tick whose SignalTime is earlier. This applies in StopPlay, in the path that hides the movie, and in the path that swaps in a new list.

Nearby fixes belong in the same pass. A PlayCount below one should fall back to one pass, just like a count that cannot be read. The .swf and .flv extension checks should ignore case. In StopPlay the removed Flash control should also be disposed, not only dropped. On the video side, every StartPlay should begin again at the first item, and a test elsewhere checks that a restarted list shows its first item.

In this test file, I change the existing pass-counting test so that a.swf has a play count of 2 and no timed length, which means each pass runs to the movie's end. The span callback remembers the last movie and its frame. It notes a replay when it sees a.swf again at a lower frame than before, and the test asserts that this happened. Since a.swf now runs longer, I move the bound on the third span's duration from 150–1000 to 300–1500. The 1000–2000 range for b.swf stays as it is.

I add two tests. The first plays a.swf with a 0.3 timed pass, then blocks the UI thread for 500 ms so the pass tick ends up in the queue. It calls StopPlay, pumps for 300 ms, and asserts that the movie still ends in a.swf. The second starts the video control with an empty group and checks that the media player URL is still empty after 500 ms.